The revision-tracking service cannot yet run a proofreading pass. Users need to send the selected files' targets to the translation service for proofreading and get back one revision per changed segment, showing word-level insertions and deletions, saved beside each file and listed in the sync view. Today the service has no way to receive its translation client, project source and logger. It also takes its markup tag name and QA context through unclear indirections, so the tags it recognises may not match the segment text it has to compare.

Right now the static constructor gets MarkupTagName from ContourMapper.Invoke(ContourMapper.Instance), and GetQaContext reaches ProjectSetup through InstanceHolder025.Invoke. It is unclear what either indirection does. TagPattern and TagRegex are built from MarkupTagName, so if that value differs from the tag name SegmentTagger writes into segment text, tag detection quietly fails. SegmentTagger now declares MarkupTagName as a public constant, so I read it straight from there. That keeps one source of truth. I also call new ProjectSetup().PrepareProject directly with the same arguments. The service also has no constructor that accepts its dependencies, but the proofreading code in the other partial file relies on projectEventSource, the collections and a bridge field. So I add a public constructor taking ITranslationClient, IProjectEventSource and ILogger, and I add the bridge field.

To produce ins/del markup I have to diff the original target against the revised text at token level. The tokenizer has to treat a whole markup tag as a single token, so a word diff never splits a tag. I build that token regex in the static constructor right after TagPattern, because the partial file declares it readonly without an initializer. I put the tag alternatives first, ahead of word runs, whitespace runs and single punctuation characters, so a tag wins over the single-character branch that would otherwise match its opening <. It uses the same IgnoreCase option as TagRegex.

The constructor creates fileStatistics with StringComparer.OrdinalIgnoreCase because file paths elsewhere are compared ignoring case. The three revision lists start empty and never null. Tests should check that a text containing opening, closing and self-closing tags tokenizes with each tag kept whole. They should check that tag matching uses SegmentTagger's name and ignores case. They should also check that statistics lookups by path ignore letter case.